The function-map builder no longer compiles against the current element-kind enumeration. It still uses the old member names for the global area and for classes, which the enum no longer has. The build is broken until the builder matches the current names again, without any change in behavior.

The builder switches on v_oCodeElm.ElmKind. It sends GLOBAL to MakeExpByGlobal and FILE to MakeExpByFile, and anything else returns Nothing. When it walks v_oFileElm.ClassList, it only builds a class box for elements of kind CLASS. The CBase.EElmKind enum now uses different member names. The other files already use FILE, DIR, CLAS, FUNC, BLOCK and LOGIC, so GLOBAL and CLASS probably no longer exist. That would fail the build here.

A plain rename fits. GLOBAL becomes GLOBAL_AREA, which probably sidesteps the reserved Global keyword in VB. CLASS becomes CLAS. FILE is still a valid member, so it stays as it is. I see no reason to add a Case Else or change which kinds are handled, because the comment promises that only global and file elements produce a map. I still need to check the enum definition for the exact spelling of GLOBAL_AREA. A test should confirm that a file with classes still gets one box per class, and that other kinds still return Nothing.